In this state of the analysis window, where the procedure stays loaded (opening is disabled, close is enabled), saving the current procedure is only offered when the procedure file has a matching suffix. Users want Save Procedure always available here, so they can save a loaded procedure in place without having to use Save As.

Right now this branch disables btnSaveProcedure and hides MenuSaveCurrentProcedure. It then turns both back on only when GeneralHelpers.HasMatchingProcFileSuffix() returns True. The comment there describes this as the same suffix rule that applies when the procedure is opened. So a loaded procedure whose file suffix does not match gets Save As only. The request is to drop that gate in this state, so Save and Save As both appear unconditionally. The simplest form is to set the two controls to enabled and visible directly and remove the conditional block and its comment. Keeping the suffix check and merely flipping its default would leave two sources of truth.

I should still check what the save handler does when the suffix does not match. It probably writes to the current file path as-is, and I need to confirm that is acceptable or adjust it elsewhere. The other branches that call HasMatchingProcFileSuffix probably deserve a look for consistency, though I'll leave them alone unless asked. A test should put the form into this state with a procedure file whose suffix does not match and assert that btnSaveProcedure is enabled and MenuSaveCurrentProcedure is visible. It should also assert that close, make-default and Save As stay enabled or visible as before.